The dependency-injection setup class for the UI mixes general infrastructure registrations with a long hand-written list of transient form registrations and the menu-builder registrations. That makes it long and hard to review. Adding a form means editing the same block that holds core services, and the using list pulls in many UI namespaces only for those forms. I want the form and menu registrations kept apart from the core wiring. Every form and every menu service must still resolve exactly as it does today. Stale using directives across the affected UI files should be cleaned up too.

Right now `InjecaoDependenciaInfraUi` is a single static class. It registers loggers, `IMsgException`, `IServiceProvider` and the shared SBO company. It also registers `ICriacaoMenuXml` and `ICriadorDeMenus`, both mapped to `CriacaoMenuXml`. A private `AdicionarScopedParaForms` method then adds about sixty forms with `AddTransient`. Those forms include `FormImpressaoDeDocumento`, the card reconciliation forms, the payment administration forms, `DadosBoletoForm`, `DadosDaTransferenciaForm` and the collection and credit forms. Because of that one method, the file imports namespaces such as `BaixarDeContasAReceber`, `DocumentosImpressao`, `MeiosDePagamento.Boletos`/`Transferencia`, `ConciliacaoVenda` and `ConciliacaoPagamento`.

I plan to make the class `static partial` and turn `AdicionarScopedParaForms` into a `static partial void` declaration. Its body, and the two menu registrations, move to a separate part of the same class. I prefer this over a new extension class or assembly scanning for two reasons. The existing call site stays untouched. The private `ServiceProvider` and any private helpers also stay reachable from both parts. Scanning for every `Form` type would also register forms that were never meant for the container, and it would hide which forms are wired. An explicit list is easier to audit.

The main risk is how C# handles a partial void method. If no part gives an implementation, the compiler drops the declaration and every call to it, with no error. That would leave every form unregistered, and the problem would only appear at runtime when a resolve fails. So I have to make sure exactly one other part implements `AdicionarScopedParaForms`. That part must use the same namespace `MeldeVel.UI.Inicializacao`, the same class name and the `static` modifier. The `ICriacaoMenuXml`/`ICriadorDeMenus` registrations also need to land somewhere that still runs. They probably belong in that same implementation, but I still need to confirm it before I drop them here. I should also keep the comment noting that transient disposables resolved from the root provider live until the provider is disposed. That behaviour does not change, and it still explains why closed forms are not released.

Once the form list is gone, this file no longer needs the UI namespaces listed above, so I remove those usings. The other part carries its own, longer using list. I should check that nothing left in this file still relied on the removed namespaces.

In the form files I remove using directives that are no longer used. Examples are the static imports of `ModelExtensions`, `FormEmpresaLocalConfigOfx`, `TypApplication`, `RemoverDiretoriosArquivos` and `NotificacoesPorEmailServico`, plus the `EditValue` alias. In `FormContratoBancario`, the `ServicoDeContaCorrente` alias now points to `MeldeVel.Dominio.CobrancaBancaria.ServicoDeLayouts.ServicoDeContaCorrente`. The `TipoProtestoNegativacaoEnum` parameter becomes fully qualified, because a relative `Infra.` prefix may no longer resolve cleanly. The alias retarget changes which type that form uses, so I need to check its members against how the form calls them.

A test should build the container and resolve every form that used to be registered, and each should come back non-null. Two resolves of the same form should give distinct instances, since they are transient. `ICriacaoMenuXml` and `ICriadorDeMenus` should both resolve to `CriacaoMenuXml`. That test is what would catch a missing partial implementation, which the compiler will not flag.